The carry-propagating additions in CompactDecimal, which fold a shifted chunk into the lo/mid/hi words, wrap each word in an explicit widening cast that adds noise without changing anything. The code should read more cleanly while producing exactly the same results.

In both the shift-below-32 branch and the branch that subtracts 32 from shift, the code builds a 64-bit sum from one 32-bit word plus part of add, keeps the low half, and carries the high half onward. The words are 32-bit values: they are assigned back through (uint) casts, and hi is updated with hi+(uint)carry. So writing (ulong)lo, (ulong)mid or (ulong)hi is redundant. The other operand is already ulong, so the word is widened implicitly and the sum is the same. I drop only those outer casts.

I keep (ulong)(uint)add and (ulong)(uint)(add>>32) as they are, because the (uint) step truncates add to its low or high 32 bits, and that truncation is the actual logic. Behaviour must not change. A test should check that carries still move correctly from lo into mid and from mid into hi at both word boundaries, using chunks that overflow each word, and that the results match what the code produces today.